Table loading leaves out some asset bundles. Of the four table locations that get cached (legs, top, rack and center), only the legs and top bundle names are reported as needing to load. The rack and center bundles should be included too, so all four table parts load before they are used.

Right now `AssetsToLoad()` in `TableManager` looks up and caches all four locations for the current level: legs, top, `rackLocation` via `RackAssetForKey(level)` and `centerLocation` via `CenterAssetForLevel(level)`. The list it returns, though, holds only `legsLocation.assetBundleName` and `topLocation.assetBundleName`. Whatever consumes this list through `IFrameLoad` probably loads only what it is told about. That would leave the rack and center bundles unloaded, or depending on some other code path to load them, when they are instantiated.

The fix is to add the rack and center bundle names to the returned list and update the summary comment to match. Doing it here keeps one place responsible for the table's dependencies, rather than having the rack and center loaded separately elsewhere. Several parts may share a bundle, so the list can contain duplicate names. I still need to check that the loader handles duplicates, and that neither lookup can return null for some level. A test should confirm that all four bundle names come back for a given level.